The comments in the generated protobuf serializers name enum members that don't exist. For SCHeroTokenBuy_0x37C's Operate, they talk about Add and Del, but the enum actually has OK and Error. Please fix these comments so they name the real members. Anyone keeping the wire mapping and the read/write switches in step relies on them.

The write switch for SCHeroTokenBuy_0x37C.Operate sends OK as 0 and Error as 1 and throws for anything else. The read switch maps 0 and 1 back the same way and throws on unknown codes. The code is right, but the comments call these values Add and Del. The comments look like a copy of a template from another message, so they name members the enum doesn't have. That misleads anyone checking that both switches agree. The fix is to rename the members in the comments to OK and Error and leave the code alone. Renaming the enum to match the comments would change a public type for no benefit.

The same stale names show up in serializers for other messages: open/close, SUCCESS/FAIL, Enter/Leave, BUY/ROB and similar. Their case labels say OK and Error too, so I'll correct all of those together. Other files probably need the same check. Since only comments change, behaviour stays the same. A round-trip test could still pin down the mapping: OK ↔ 0, Error ↔ 1, and other values throw on both sides.